Indexing a document with an integer vector field gives wrong results. A value that is already stored, such as "8" when 8 exists, gets appended again, so the vector ends up with duplicates. Setting a single non-string index, such as an Amount of "12", can also fail in the logging step before the value is written. Typed indexes should dedupe and save as reliably as string indexes.

In Return_VektorArray the stored entries in intVektorField are written through Helpers.ConvertVectorType(vType, CStr(neueValue)). For a typed vector, such as 4098, they are probably integers, not strings. The duplicate check, though, calls intVektorField.Contains(neueValue) with the raw incoming value. For "Numbers" holding {7, 8} plus {"8", "9"}, the string "8" never matches the integer 8, so 8 is added a second time. For string vectors like 4097 both sides are strings, which is why the "Tags" case works. The fix is to convert the candidate the same way before calling Contains, in both the existing-array branch and the branch that builds the array fresh. I don't want to convert the stored values back to strings to compare them. The array has to stay strongly typed, and matching on the same converted form is the least surprising choice.

In the single-value path, the Logger.Info line concatenates newObject directly. For some converted types that probably throws inside the Try, so SetVariableValue is never reached. Logging newObject.ToString avoids that. Tests should check that Amount (type 8) stores "12" and that Numbers merges to {7, 8, 9}.